The payment detail view checks the same set of pay statuses twice, once to hide the print and refund buttons and again later to decide whether to show the refund button. The two checks can drift apart. Both decisions should come from a single definition of those statuses, with no change in behaviour.

Today the method sets the title to "收款详情" and then tests whether payStatus is "2", "6", "3" or "8". If it matches, it collapses BtnRefundVis and BtnPrintVis. Further down, in an else branch, it repeats the same four-way comparison, negated, before making BtnRefundVis visible. The comment above the first check already says the refund check below relies on the same statuses. Because the list is typed out twice, adding or dropping a status in one place and not the other would let the refund button reappear for a status that is meant to hide it.

I'll compute a local boolean, hideRefund, once from the status comparison and use it in both places: directly in the first if, and negated in the later one. That keeps behaviour identical and avoids a helper method for a single call site. The name fits, since the comment says these statuses hide the refund button. A test should check that statuses 2, 3, 6 and 8 leave both buttons collapsed and that other statuses reaching the else branch get a visible refund button.